Three of the generated Entity Framework mapping views still name container prefixes left over from an earlier naming. The views for selecao2Campo, selecao2CampoPropriedade and CombustivelVeiculo point at VallaRelOnline and TryDorviMex containers, while the rest of the file uses ZalroLix names such as ZalroLixModel.Store. Queries built from these views probably fail container lookup or view validation at runtime. All three views should name the ZalroLix store container or entity container that the model actually defines. Then these entity sets can be queried like every other set in the file.

The file holds pre-generated views as Entity SQL string literals split over concatenated lines. Most of them already use ZalroLix names; the CombustivelVeiculo view, for example, constructs ZalroLixModel.Store.CombustivelVeiculo. Three FROM clauses do not fit that pattern. The selecao2Campo view reads from VallaRelOnlineModelStoreContainer.selecao2Campo. The selecao2CampoPropriedade view reads from TryDorviMexModelStoreContainer.selecao2CampoPropriedade. The CombustivelVeiculo view reads from VallaRelOnlineEntities.CombustivelVeiculo. Those container names most likely no longer exist in the model, so these views will not resolve.

I considered regenerating the whole views file with the EF tooling, since that is how such files usually stay in sync. Regeneration would also change the view hash and every other literal, which is a far bigger change than three wrong identifiers need. So I edit the literals by hand and keep each one's shape. The two store views become ZalroLixModelStoreContainer, and the conceptual one becomes ZalroLixEntities. These literals break mid-identifier across concatenation boundaries, so I split the new names at convenient points and check that the joined text reads correctly. Every \r\n, indentation run and the "AS T\r\n    ) AS T1" tail must stay exactly as it is.

Other literals in the file, and the edmx or config, still need a look for any leftover VallaRelOnline or TryDorviMex references. I also need to confirm that ZalroLixEntities and ZalroLixModelStoreContainer really are the container names declared in the model. If these views are validated against a hash of the mapping, hand edits may still be accepted because only the view text changes, but that is worth confirming. A test should query each of the three entity sets through the context and confirm it runs without a view or container resolution error.